The shared collect view-model base classes serve every form type, yet their parameters and locals still carry JHA-specific names such as existingJha, jhaListItem and jhaForm. That misleads anyone adding or maintaining other form types. The wanted result is neutral, form-agnostic naming with no change in behaviour.

CollectHomeViewModel declares the abstract StartCollectAsync with an optional existingJha parameter. DeleteCollectFormAsync takes a jhaListItem, deletes that item's FileName from formFolder through IStorageService and then calls CallDispatcher. In CollectEntryViewModel, both constructors deserialize the form definition into a local called jhaForm and pass it to LoadCollectElements. The reopen constructor also takes a jhaListItem. None of these names depends on JHA logic, so I am renaming them to existingForm, listItem and formDefinition. I am not touching any control flow.

C# binds named arguments to the parameter names of the declared member. I still need to check subclass overrides of StartCollectAsync and any callers that pass existingJha: or jhaListItem: by name. While I am here, the cast to GarnoTecSingleSelectListResponse before reading .Value in the parent-value helper can probably go, if parentValue's declared type already exposes Value. I need to confirm that type before I drop the cast. For tests, I want deleting a list item to still remove exactly the file named by its FileName, and reopening a saved form to still restore its responses.